In the admin list and export screens, filtering by a top user's maker code or real name does not work. The lookup compares TopUserId against a column that the UsersForMakerCode and UsersForRealName views probably do not have. Entering a maker code or name should narrow the results to records whose top user matches. Without that, admins cannot find a team member's records by who sits above them.

Right now, when TopUserIdMakerCode or TopUserIdRealName is filled in, the filter appends a subquery of the form "TopUserId in (select TopUserId from UsersForMakerCode ...)", and the same for UsersForRealName. These views are keyed on the user, so they probably expose a UserId column, not TopUserId. The subquery either fails, or, if the database resolves the name to the outer query's column, it reduces to a meaningless self-comparison. The fix is to select UserId inside the subquery while keeping TopUserId as the outer column being matched. The same mistake appears in two places in this file, probably the list action and the export action, and both need the same fix.

The identical pattern shows up in other controllers: StoreUserId against the UserFor*/UsersFor* views, and AgentStoreId against StoreForCode and StoreForName, where StoreId is the right column. I'll correct those in the same pass rather than add a join or rename view columns, since the views are shared. SqlText escaping and the rest of the term building stay as they are. A test should check that filtering by a known maker code or real name returns exactly the records whose TopUserId belongs to that user. It should also check that an unknown code returns no rows, not an error or unfiltered results.